When a DataFormatter deserializes two tables that share the same name attribute but have different columns, the second table reuses the row type built for the first. Its schema and row values then come back wrong or fail to read. Each distinct column set should read back with its own columns and values, even when table names collide.

Right now CreateEntity caches emitted row types in Types keyed only by name. The name comes from the table's name attribute plus "_type". So a table with columns ID, then another with ID and Name under the same name, gets the first cached type. The doc comment even admits this: the cache is reused "even if the column set differs". The fix is to key the cache on the name together with the columns. I build the key from each property's name and type, joined inside parentheses. Two emitted types still can't share a type name, so I pass name plus Types.Count to EmitExtension.CreateEntity to keep the names distinct. Types.Count is only a rough counter. Under the existing race, where two threads both miss and both emit, the counts could collide. That race is already accepted here, and it probably still deserves a look if emitting the same name twice fails.

The key depends on dictionary enumeration order. Matching column sets built in the same order give the same key, and a different order just emits a separate type, which is harmless. I'll update the comment at the typeName assignment. A test should round-trip an ID-only table, then an ID-and-Name table. It should check that Schema names match each time and that the last column's value reads back from Data[0].